The configuration adapter's startup does not bring up a plugin decoder service. As a result, plugin-based decoding of Ethernet frame datagrams is not available to the rest of the application. It should be started together with the other services at system initialization, so that components looking it up can find it and decoding errors reach the user.

System initialization creates a series of services by constructing them and discarding the instance, for example VariableInfoService and ResourceService. That pattern only works because those services register themselves on construction. The other change turns LayoutGenerationOptionsProviderService into a SelfRegisteringService, which points the same way. Nothing in this startup sequence creates a plugin decoder manager, so any consumer probably finds no such service. I plan to construct PluginDecoderManagerService in the same block and discard it. That relies on it registering itself, which still needs a check in its own file.

Its dependencies are an EthernetFrameDatagramConverter and the existing errorMessageService. The converter is built on a HashGenerator backed by SHA384.Create(). I use the errorMessageService field that already exists rather than creating a new one, so decoder errors reach the same place as other errors. Placement matters: the decoder service has to exist before NewDataAcquisitionService and the monitor/logger setup that might use it. It also needs errorMessageService initialized before this point, which I still have to confirm.

A test should check that after initialization the plugin decoder service can be resolved through the service access mechanism. It should also check that converting the same frame twice gives a consistent hash-based identity.